In Pool, firePoolObject takes a parameter named _lookDirection, but it is passed straight to Transform.LookAt, which treats it as a world-space point to face, not a direction. Callers reading the signature could pass a direction vector and get objects aimed wrongly. The parameter name and comment should state that it is a target position. The vague _tmp counter in the index lookup should also get a clearer name. Behaviour must not change.

Right now firePoolObject(Vector3 _awakeningPosition, Vector3 _lookDirection) moves the pooled object to _awakeningPosition and then calls LookAt(_lookDirection). LookAt rotates the object to face a world point. The name and the comment ("set looking direction") suggest a direction, so someone could pass something like transform.forward and end up aiming at a spot near the world origin. I'll rename the parameter to _targetPosition and rewrite the comment to say the object looks at that position. Changing the behaviour to accept a direction instead, for example through a LookRotation-style call, would break every existing caller that already passes points. Renaming keeps the semantics and just makes them honest.

In getAvailableObjectIndex, _tmp is really the index of the first pool entry whose _availabilityStatus is true, and -1 is returned if none is free. Renaming it to _index makes that clear. Neither rename changes the compiled behaviour. Callers pass arguments by position, so they still compile, though any call site that passes a direction should probably get a look. A test would only need to confirm that a fired object ends up facing the given point, the same as it does now.